Two things go wrong after the first use in a session. When a second scan runs, its progress no longer updates, because the progress timer is closed when the first scan ends or is stopped. The space-saved total also grows too fast: every space-saved notification from the current session's record adds that record's amount again, so repeated cleanups count the same savings more than once. Each scan should report progress, and the total should be exact.

Today both StopScan and OnTimer call Close on the System.Timers.Timer once progress reaches 100 or the user stops. Close disposes the timer, so the next scan has nothing it can start again, and progress stays frozen. Calling Stop instead leaves the timer usable, so the next scan can start it again. I need to confirm that the code starting a scan calls Start on the same _timer and does not build a new one. A test should run two scans back to back and check that the second one reaches 100.

In CurrentHistory_PropertyChanged, each "SpaceSavedChanged" notification passes CurrentHistory to HistoryInfoCollection.AddHistoryItem when the collection is not null and adds CurrentHistory.GetSpaceSaved() to SpaceSaved. The record stays the same object for the whole session and its amount probably grows with each cleanup, so adding it again counts earlier savings twice. I don't want to fix this by tracking a delta. I would rather take the total from one place. Once the history is loaded, I add the record (AddHistoryItem now skips an item already in its day's group and only refreshes that group) and set SpaceSaved to HistoryInfoCollection.GetSpaceSaved(), which includes this session once. While the collection is still null, before the history timer fires, SpaceSaved is just the current record's amount. Tests should raise the notification several times and check the total equals the history's sum, not a growing multiple. They should also check the null-collection path.